When a companion joins the party in the dungeon, the naming step needs to work, but today the name-entry menu is built only for the guild's rename flow and lives inside the guild's menu. The naming menu should be reachable from the dungeon as well as from the guild. The dungeon's movie sequence also needs to know the scene manager so it can name the companions who joined. Without this, recruiting a companion in the dungeon cannot reach a working name prompt.

Right now the guild scene builder creates the NameSettingMenu Menu and the NameSetting component as children of `go`, the guild's menu object. The same goes for the key guide it hands to NameSetting as TextMeshKeyIcon, which is built on nameSetting's own object. `scene.NameSetting = nameSetting` already exposes it scene-wide, but its objects sit under the guild's hierarchy. So when the companions who join in the dungeon open it, the menu is probably hidden or deactivated along with the guild menu. Rather than building a second name entry for the dungeon, I'll move the existing one so it is created beside the guild's menu under `go.transform.parent.gameObject`. Sharing one instance keeps both callers consistent. NameChange, the rename error message and the rename root stay under `go`, since only the guild uses them. The key guide moves onto nameMenu's object, so it is shown and hidden together with the menu it describes.

Elsewhere, the movie player also needs its RPGSceneManager set to `scene`, because the movie names the joined companions. That wiring still needs a check against how InsertMovie uses the field. One thing to confirm is that `go` always has a parent at build time. A test should check that NameSetting and its menu are not under the guild menu, that guild rename still opens and confirms a name, and that a companion joining in the dungeon gets the name prompt.